On the first screen after the game starts, the tutorial hints that the opening join asks for never appear. A fresh player should see "TAP TO UPGRADE!", and a level‑4 player should see "NEW MISSION REWARD!" with its dot. Instead they stay hidden until something shows them again.

Today the TutorialManager object is made partway through building the game, in the part that also builds the daily reward UI and the hints. UIManager exists by then. Start calls probably run in the order objects were made. So UIManager's Start runs the join first, and the join turns on Tutorial_2 or Tutorial_4. Then TutorialManager's Start runs and hides every hint, which wipes out what the join just asked for. The same join on a later screen works, because by then nothing hides the hints again.

Reordering the whole build sequence would be risky. Making UIManager defer its join would also be risky. Instead I create the TutorialManager first in BuildGame and keep it on GameParts, before BuildFrame runs. The part that wires up the hints then takes g.Tutorial instead of making its own, and still builds Tutorial_2/3/4 as before. A test should check that "Tutorial_2Text: TAP TO UPGRADE!" shows after a fresh start. With USER_LEVEL 4, it should check that "Tutorial_4Text: NEW MISSION REWARD!" and "DotImage=dot" show.